Two settings panels each turn a camel-case name such as "EmergencyStop" into a spaced row label, and each does it with its own copy of the same regular expression. If one copy changes, the panels drift apart. Keep one shared way of producing these labels so every panel reads the same.

In the machine-state panel, each state's row label is "Alarm" mapped to AlarmText, and every other state goes through an inline Regex.Replace with the pattern "(?<=[a-z])(?=[A-Z])". That pattern puts a space at each lower-to-upper case boundary. Another panel has a private static Label helper with the same pattern. This is the same rule written twice. I'm moving it into the common panel base class as a protected static Label, next to Shown, so both panels inherit it.

Here the inline call becomes Label(state). The Alarm special case stays, and so does the enum parse of the raw state name. Only the display text goes through Label. The Regex using goes away in both panels and moves to the base class. A test should check that "EmergencyStop" becomes "Emergency Stop". It should also check that a name with no case change, like "Idle", passes through unchanged. The regex only breaks between a lowercase and an uppercase letter, so runs of capitals stay together.